The trace message written just before subscribing to the data WebSocket casts the session to LinkObject only to read its links. The log line should work with the session's own type: print the "all_notifications" link when present and "N/A" otherwise, without that cast.

Before calling SubscribeToData, the code logs the WebSocket URL it will use. To check for the "all_notifications" link it first casts sessionContainer.Session to LinkObject and then reads Links. Yet the same expression's true branch already reads sessionContainer.Session.Links["all_notifications"].Href with no cast. So the session's declared type exposes Links itself, and the cast is probably leftover noise. A hard cast is also the one spot in this log line that could throw for an unrelated runtime type, and it ties diagnostic logging to a class hierarchy it does not need.

I'll drop the cast and keep the null-conditional chain on sessionContainer.Session and Links, along with the == true comparison. A null session or null Links still falls through to "N/A", and a present key still prints its Href. I considered switching to an "as LinkObject" pattern, but it would keep the unneeded type dependency for no benefit. Nothing else in this method changes, and SubscribeToData itself is left alone.

A test should check two things. First, the trace text contains the Href when the link exists. Second, it contains "N/A" when Links lacks the key or is null.